Loading a boretrack file keeps cable data from the previous load, so records pile up or mix across files. Cancelling the open dialog also wipes the current file's format state even though nothing new is loaded. Each successful load should start clean, and cancelling should change nothing.

Today the load handler clears isQPH and isdm4 before it shows the OpenFileDialog. If the user cancels, the flags are still reset while the data from the earlier load stays in place, so later code probably handles that data as the wrong format. The cableData list is never reset here at all. The per-extension branches in the switch probably append to it, so a second load stacks its records on top of the first.

I'll move the flag resets inside the DialogResult.OK branch and add a fresh cableData list in the same place, before the switch on the extension. Cancel then becomes a true no-op, and every accepted file starts from empty state whether it is RHD, dm4 or QPH. I still need to check whether any other per-load state should reset with it. A test should load two files in a row and check that only the second file's cable entries remain. It should also check that cancelling keeps the existing data and flags.